In the v17 web service objects, the conversion helpers that turn server property definition infos into web objects use a local array named "retProdDefInfos". "Prod" is a typo for "Prop" (property), which misleads readers into thinking these are product definitions. Rename the local so it reads correctly. Behavior must not change.

Two helpers in this namespace build the returned array the same way. One fills a PropertyDefinitionInfo array and the other an AssociationPropertyDefinitionInfo array. Both size it from srvObjs.Count, wrap each server object through the matching constructor with a running index i, and return the array. In both, the local holding that array is called retProdDefInfos. Everything nearby talks about property definitions (sPdi, webPropDefInfo, ToSrvObject), so "Prod" reads like a slip for "Prop" and suggests products to anyone skimming. I'll rename it to retPropDefInfos in both methods. That means the declaration, the indexed assignment inside the foreach, and the return.

The name is a method-local variable, so nothing outside these method bodies can refer to it. No public signatures, serialization or callers are affected, and no other file needs touching. I'm not restructuring the loops into something like a LINQ Select. Keeping the edit to a pure rename keeps it trivially reviewable. A new test isn't really warranted. Compiling the project and running the existing conversion tests, if any, is enough to confirm the output arrays are unchanged.